A sub-view of a Data2D, taken with an offset, misbehaves. Writing a cell inside it can enlarge the view's reported column and row counts. A view wider than the stored columns fails on reads past the last column. Views should keep their size and read missing cells as default.

Right now the setter adds the offsets to the indices first and then compares them with the view's own ColumnCount and RowCount. It appends a placeholder column whenever ColumnCount is not greater than the offset index, and increments ColumnCount each time. So writing inside an offset window grows its counts even when the cell is in range, and it can also append columns the data already has. The getter checks bounds against the view. It then indexes data_ directly, so a view reaching past the stored columns probably throws from the list.

I'll base column appending on data_.Count, not the view's count. I'll grow ColumnCount and RowCount only when the cell, measured without the offsets, falls outside them. In the getter, a column index past data_.Count falls back to DUMMYDATA, so those cells read as default(T). The test should cover several cases. A 2×2 window keeps its size after a write inside it, and the write lands in the parent grid. A wide window reads null past the stored columns, can be written there, keeps its width, and leaves neighbouring cells null.